When departments are synced from Visma to Severa, a department is sometimes transferred twice in one run. This happens when it was already handled earlier in the same run as another department's parent. The duplicate transfer should stop, so that each changed department is sent exactly once per run.

Right now the loop takes every department that `Visma.GetDepartmentsChangedSince(since)` returns and calls `TransferDepartment` on each one without a check. I expect `TransferDepartment` transfers a department's parent first, before the child, and records each transferred unit in `_units`, keyed by department number. I still need to confirm that in its body. If that holds, a parent that also appears later in the changed list is transferred a second time. That gives redundant API calls, and it may also produce a duplicate or overwrite in Severa.

The smallest fix is to skip any department whose `NoAsString` is already a key in `_units` when the loop reaches it. I'd filter the enumeration with a LINQ `Where`, which needs `System.Linq` imported. `Where` is lazy, so the check runs per item at the moment of iteration and sees units added earlier in the same loop. That lazy evaluation is exactly what I need.

One edge case needs checking. If `_units` is filled in advance with units that already exist in Severa, this filter would also skip real changes to those departments. So I must verify where `_units` gets populated. A test should set up a child listed before its changed parent and assert that the parent is transferred only once.